When a Prüfungsteam is saved, the seventh member slot always gets the Berichtskritiker function switched on, whatever the user picked. Unchecking Berichtskritiker for Prüfer 7 and saving has no effect: the stored record still says true. Reports and role checks that depend on this flag then show a report critic who was never assigned. The update should store for slot 7 whatever Berichtskritiker value the team object carries, so a saved team matches what the user entered.

In the update path for the team, slot 7 is written with parameters built directly from objPruefungsTeam. Nachname, Vorname and PruefungsTeamMitgliedId come from the object, and PrueferNummer is 7. The four audit roles (Assistent, Pruefungsleiter, Pruefer, VerantwortlicherWP) are hard-coded false, and so is Qualitaetssicherer. @FunktionBerichtskritiker, though, is hard-coded true. The comment above the parameters even states this outright, saying the value ignores Pruefer7Berichtskritiker. So the user's choice never reaches the database for this slot.

The fix is to bind @FunktionBerichtskritiker to objPruefungsTeam.Pruefer7Berichtskritiker and rewrite the comment to match. I'm leaving the other five role flags hard-coded false. Slot 7 looks like the dedicated report-critic slot, and making those flags configurable would be a separate decision. One open point is whether Pruefer7Berichtskritiker is a plain bool. If it is nullable, a null would need DBNull handling, so I should check its type before relying on a direct assignment. It would also be worth checking whether the insert path and the other slots' update blocks contain the same hard-coded true, and whether the UI actually sets the property before saving. If the UI never sets it, the default would now silently come through as false.

A test should save a team with Pruefer7Berichtskritiker false and read the row for PrueferNummer 7 back, expecting FunktionBerichtskritiker false. It should repeat this with true, and in both cases confirm the other role flags stay false.